The template settings form no longer builds. Its designer code still uses old member names of the shared search, sort, column-mode and field-type enums, such as `noSearch`, `searchOnKeyPress`, `normal`, `ascending` and `Character`. Those enums now use a smaller set of names. As a result the form fails to compile and cannot be opened in the designer. The wanted outcome is a form that builds and opens, with its text boxes, combos and font grid searching and sorting the way they did before. It should match the other admin forms that are being moved to the same names.

The form's InitializeComponent sets `SearchMode` on `medDescription`, `edCode`, `cbVisibilityCriteria`, `cbOwnerTemplate`, `cbSkin`, `cbTemplateType` and `cbAspectRatio`. It also fills `grdItemFonts.DbColumns` with six `GridColumnData` entries. Every one of these refers to an enum member by a name the components library probably no longer defines. Search modes use `DbSearchMode.noSearch`, `searchOnKeyPress` and `normal`. Column modes use `ColumnModes.None`, field types use `GridColumnFieldTypes.Character`, and sorting uses `DbSortMode.ascending`. The names the other forms are moving to are `DbSearchMode.None`, `Like` and `Equal`, `ColumnModes.Normal`, `GridColumnFieldTypes.String` and `List`, and `DbSortMode.Default`.

The cause is naming drift, not a logic fault. Different forms spell the same idea in different ways: one says `WhileTyping`, another `searchOnKeyPress`, another `SearchInStartsOrContainsCase`. Where the idea is exact matching, one form says `Exact` and another `Equal`. The fix is to change each reference to the consolidated name that means the same thing. I will not add aliases back into the enums. Aliases would keep the drift alive and let new designer code pick any spelling again.

The mapping is the part that needs care. `noSearch` clearly becomes `DbSearchMode.None`. `searchOnKeyPress` on the edits and combos becomes `Like`, which is what the other forms use for their type-to-search fields. The grid columns' `normal` search mode also becomes `Like`, on the view that a plain text column was matched by pattern. For columns, `ColumnModes.None` becomes `Normal`, since these are ordinary data columns and none is calculated. `Character` becomes `String`.

`DbSortMode.ascending` becomes `Default`, to match the other forms. I still need to check in the components library that `Default` really sorts ascending for these columns; otherwise the font grid's order would quietly change. In the same way, I should check how the edit and combo controls act on `Like`. If `searchOnKeyPress` used to control when the search fires rather than how it matches, the timing may have moved into the control itself, and I want that confirmed.

Nothing else in this form changes. Sizes, locations, tab indexes, `SearchColumnNames`, event handlers and the other `GridColumnData` arguments stay as they are. That includes the red colour on `USE_SKIN_FONT` and the `int.MaxValue` width. The other designer files that still use old names need the same treatment. Some of them are being converted alongside this form, and the rest still need a search for leftover old members so the whole solution builds. Each form should be opened in the designer afterwards so it serialises with the new names.

A test should first pin down that the project compiles and that this form opens without designer errors. After that, it should confirm that typing in `edCode` still filters records with a pattern match. It should check that `cbOwnerTemplate`, `cbSkin` and the image combos still search their items. It should also check that `grdItemFonts` loads `TEMPLATE_ITEM_FONTS` in the same order as before, which guards the ascending-to-default sort question.